We need to drive the GP1 recorder firmware (0.5.x) over the existing sdcomm transport. That firmware shares most of the existing SensorDevice protocol: the same command codes, the same FRAM layout for the password, scratch pad, device info and capabilities, and the same 1/128-degree temperature encoding. Today those values and conversions are private to the SensorDevice class, so a second driver would have to copy them, and the copies could drift. The shared protocol should have a single definition in the library. SensorDevice's public API and behaviour must not change.

In this file the command codes (CMD_LED, CMD_FRAM_READ, CMD_TEMP, CMD_ALERT and the rest) are declared as plain `const byte` with no access modifier. The FRAM base addresses are plain `const ushort` in the same way. In C# that makes them private to the class, which is probably SensorDevice, since the new driver refers to it by that name. `ConvertTemperature` divides the raw Int16 by 128.0. `ConvertTemperatureS16` clamps to -55..150 before scaling by 128. Both are private statics too. None of this is reachable from another class in the assembly.

The new GP1 driver is a separate class on sdcomm. It reuses a subset of the protocol: the LED, FRAM read/write, flash read, temperature, battery, accelerometer range/purge/sleep, alert, erase, password, software start, switch, raw and real-time samples and code CRC commands. It also uses the password, scratch, device-info and device-caps FRAM bases. It places its own records between the password record at 0x0900 and the scratch pad at 0x1400, so it depends on those two addresses being right. Copying the literals into the new class would work today. But the firmware map is defined once, and two copies are two places to get wrong.

I'm making exactly those members `internal`, not `public`. The sharing is between classes in one assembly, and internal keeps the library's public surface as it is. I'm leaving the rest private: CMD_TBR, CMD_FREERAM, CMD_FLASH_WRITE, CMD_STATUS, CMD_MEMORY_READ, the timestamp and trackinfo bases, and so on. The new driver doesn't need them, and widening them would only invite use that nobody has checked. An alternative is moving the constants into a shared static class or base type. That would touch every use inside this file and the public LED_CMD_* constants' neighbours, which is a bigger change for no behavioural gain. I'll reconsider it if a third driver appears.

The two temperature helpers become `internal static` for the same reason. The GP1 firmware reports and accepts temperature in the same 1/128-degree units, and the clamping rule should not be reimplemented with slightly different limits. Their bodies stay as they are.

Consts are inlined at compile time. Because the consumer is in the same assembly, a later change to a value still reaches both classes on rebuild. No value changes here, so the bytes SensorDevice sends are identical. I still need to check that `computecrc16`, `cmdmaker` and the FRAM/flash read helpers the new driver calls are already accessible, since it uses `SensorDevice.computecrc16` for its record CRCs. If the test project reaches these members directly, it probably needs InternalsVisibleTo, and I should look at whether that is already set up.

Tests should pin down that the shared command codes and FRAM bases keep their current values: 0x12 for LED, 0x2f for alert, 0x0900 for the password base, 0x1400 for scratch, and so on. They should also check that the GP1 driver issues those same codes for the operations it shares. For temperature, a raw 3200 converts to 25.0. Converting 150 degrees gives 19200. Inputs above 150 or below -55 clamp to those limits before scaling.